The save/run label in both the Convert to Curves form and the Export to JPEG form is called `asdfg1`, a meaningless name. It says nothing about what the control does, and the UI tests have to look it up by that string. It should get a descriptive name that reads as the save control, so the forms, their code and the tests stay understandable.

In the Convert to Curves form, the label `asdfg1` does two jobs. Its text is set to one of the SaveFile, SaveFiles or SaveJpeg translations, with the file name appended when there is one. Its Click handler `asdfg1_Click` converts the chosen pages and saves the document. The Export to JPEG form has a label with the same name and the same pattern, and there the click writes the images. The name is unclear and should become `lblSave`, with the handler `lblSave_Click`. This follows the `lbl`/`rb`/`btn` prefixes the other controls already use.

A rename in code alone is not enough. Each designer file declares the field, creates it, sets `Name = "asdfg1"`, wires `Click` to `asdfg1_Click` and adds it to `Controls`, and all of these but the `Name` string must change together or the build breaks. The `Name` string matters in particular, because the tests find the label with `Find<Label>(window, "asdfg1")`. Those lookups must change to "lblSave". Location, TabIndex and behaviour stay as they are. The existing tests, which click the label and wait for the saved status, already cover the change.